The registry helper in Sparrow's CoreObjects, along with a string/variable utility in Libraries, carries small redundancies that make the code noisier than it needs to be. Each registry operation first copies the base key reference into a throwaway local and then works through that copy. That suggests a separate key object exists when none does. Elsewhere, an input string is copied into another local for no reason, and an already-string property name is converted to a string again. The wanted outcome is the same behaviour with these redundant aliases and conversions gone, so readers aren't misled.

Right now every registry method (creating a subkey, setting a value, deleting a subkey, deleting a value, reading a value, and the second set-value path) starts by assigning _rBaseKey to a local named tempKey. It then calls CreateSubKey, DeleteSubKey or OpenSubKey on that local. RegistryKey is a reference type, so tempKey is simply another name for the same object. No copy is made and nothing is isolated from the field. The local adds nothing, and it hints at a separate handle that doesn't exist. I'll call the methods directly on _rBaseKey.

The guard conditions stay exactly as they are: an empty _sSubKey, or an empty _sValueName where one is needed, still skips the work. Opened subkeys are still wrapped in using, so they get disposed. CreateSubKey's result is still closed immediately. One existing quirk also stays: if OpenSubKey returns null because the subkey is missing, SetValue, DeleteValue or GetValue will throw. Removing the alias doesn't change that either way. The read path opens the key writable, which is also unchanged. I could have gone further and merged the repeated open-then-use pattern into a helper, but I'm limiting this to dropping the alias so behaviour stays identical and the review stays easy.

The same clean-up applies in the Libraries code. property.Name is already a string, so the ToString call is redundant. sInput is just a copy of the sInputString parameter, so the regex matches can run on the parameter directly. Neither the loop nor the exception handling around it changes.

Because nothing is meant to change in behaviour, tests should pin down the existing behaviour: creating, writing, reading and deleting a value under a test subkey gives the same results as before, and empty subkey or value names still do nothing. For the variable substitution, bracketed tokens in an input string should still be found and replaced as before.